In the lateral displacement output, opening the 1_10 sub tab does not load that tab's own results. After File > New and a calculation that is refused because no method is chosen, the tab still shows rows from the earlier project. Entering the tab should show only the current project's data.

Right now the handler for TabPageLATOUTPUT1_10.Enter is named TabPageLATOUTPUT1_8_Enter and calls MaskeOutputLadenTabPageLATOUTPUT1_8. So entering page 1_10 reloads the 1_8 output, and DataGridViewErgebnisLV10 is never refilled. Whatever it held from the previous project probably stays there. The summary comment even admits the mismatch and leaves it in place. The fix is to rename the handler to TabPageLATOUTPUT1_10_Enter and have it call MaskeOutputLadenTabPageLATOUTPUT1_10. I am keeping the Handles clause and the guard on PROJEKTNEW as they are. I drop the comment instead of rewording it, because once the name and the loader match there is nothing left to warn about. I still need to check that a MaskeOutputLadenTabPageLATOUTPUT1_10 loader exists and that it clears the grid when there are no results. Clearing matters because a refused calculation leaves PROJEKTNEW non-null with empty results.

I also want to look at whether page 1_8 still has a handler of its own. It might have depended on this misnamed one. The test should run a lateral calculation first and confirm LV1 has rows. Then it should do a fresh project on the same form and pick no method, so the calculation is refused and the message appears. Finally it selects TabPageLATOUTPUT1_10 and asserts that DataGridViewErgebnisLV10 has zero rows. To reuse the form, the test helper Projekt needs an optional form parameter.